The multi-case beam result record holds its base output and each combination's output as the beam-only solver output type. That ties multi-case aggregation to beam results. It should carry the more general internal solver output, so multi-case results can hold output from a solver that isn't beam-specific.

Right now beam_internal_multi_case_output keeps baseOutput, and the second element of every tuple in combinations, as ixsavo.model.solver.beam_solver_output. The rest of the record (aggregateReactions, flags, someLoadsIgnored, someConstraintsIgnored) doesn't depend on that type. So I only need to change those two type references to ixsavo.model.solver.internal_solver_output. The frame.model.solver.beam_load[] array in the combination tuple stays as it is, because the loads themselves don't change. I'm not adding a generic parameter or a second record. The other changes this goes with probably already center on internal_solver_output, so pointing the record at it directly keeps it simple.

Everything that builds or reads this record has to produce or consume internal_solver_output from now on. That covers whatever fills baseOutput, whatever builds the combinations tuples, and whatever reads them back. Those places still need a look, especially anything that uses members only beam_solver_output has. A test should confirm that a multi-case solve still fills baseOutput and one output per load combination, and that the aggregated reactions come out the same as before.